User POIs stored in the local user data should appear on the map like waypoints and geocaches do. Users should be able to click one and have it identified as a POI, and it should hide when the user-POI visibility option is off.

Right now, the code that collects screen points from cached user data handles four cases. WaypointCachedData and GeocacheCachedData each add one point from their Longitude and Latitude. RouteCachedData and TrackCachedData add their points only when IsGeometryLoaded is true. A POI object gets no branch, so it adds no points, and probably it never draws and can't be hit by inspection. The new UserPOICachedData holds a single lat/lon pair, like a waypoint. I'll add one more else-if next to the waypoint and geocache branches and add a single PointF in the same way. No geometry-loaded check is needed, because the constructor always sets is_geometry_initialized to true.

The test places a POI beside a waypoint. Inspecting at the POI's pixel should return UserDataType.UserPOI with the right POIID. The POI pixel should keep drawing when WayPointsVisible is turned off. It should go blank, and inspection should find nothing there, once UserPOIsVisible is false. I still need to check that the visibility filter actually reads UserPOIsVisible for this type.